In the MinimapMakerPlugin code that stretches the map preview into the 1024x512 minimap bitmap, the Graphics object is named objBitmap. The name suggests it is a Bitmap, which it is not, and that confuses readers. It should be named after what it actually is, with no change in behaviour.

The block creates a 1024x512 Bitmap at Format24bppRgb, called bmp. It gets a System.Drawing.Graphics for it from Graphics.FromImage and stores that in a local called objBitmap. It sets antialiasing, draws originalPreview stretched across destRect, and then disposes the Graphics. Because there is already a real bitmap, bmp, beside it, the name objBitmap misleads. A reader could easily think that disposing objBitmap frees the minimap image before the later code writes it out as the "4"-prefixed .bmp and .pc1 files. In fact only the drawing surface is released.

I will rename the local to objGraphics in its declaration and in its three later uses: the SmoothingMode assignment, DrawImage and Dispose. I will leave the types, the calls and their order untouched. Wrapping the Graphics in a using block would also be reasonable, but that changes the structure, and here the aim is only clarity. The variable is local to this block, so nothing else should need to change. A quick search can confirm that. Output should be byte-identical, so existing minimap output checks are the right regression test.